The C# scripts are cluttered with redundant casts, such as casting Transform.FindChild results to Transform, numeric literals to float, and array elements to GameObject. These casts add noise and hide intent. The scripts should read as plain idiomatic C# while keeping the same behaviour.

In Manager, the code that spawns the score-increment and score-decrement effects looks up the child objects EfIncrement and EfDecrement with go.transform.FindChild. It then casts the result to Transform. FindChild already returns a Transform, so the cast does nothing. Removing it and letting var infer the type keeps e a Transform. The next step, fetching the TextMesh through GetComponent(typeof(TextMesh)), still works unchanged. The explicit (TextMesh) and (GameObject) casts on the untyped GetComponent and Instantiate calls have to stay, because those calls return base types. I am only removing casts that the compiler already implies.

The same cleanup goes across the other scripts. Float casts on integer literals in WaitForSeconds, Translate, Quaternion.Euler, Time.timeScale and audio pitch can go, because int converts to float implicitly. The System.Array cast on Input.touches can go. In GameOver, Destroy can take spawners[j] directly, but only if that array is typed as GameObject[], which I still need to confirm. A quick play-through should show that the score popups still show "+N" and "-N", and that slow motion still sets timeScale to 0.3 and pitch to 0.6.